The code that builds the world tour balloon buttons is hard to read. Its loop index is called `num`, the filtered list is `list2`, and the three out values from the team index lookup are `num2`, `num3` and `num4`. A reader has to trace each one to learn what it holds, for example that only the last one is compared with the selected team. The names should say what each variable means and the redundant casts should go, so the league/team selection and the child reuse logic can be followed at a glance. Behaviour must stay exactly the same.

Right now the method picks a list of data for the scene type. For `LeagueLevel` it walks the league list, keeps the single entry whose `GetIndex()` matches `m_usSelectLeagueIndex`, and uses that one-element list. For `TeamLevel` it fetches the league's teams, calls `GetIndexTeamIndexData` on each, and keeps the one whose third out value equals `m_usSelectTeamIndex`. Then a `ushort` counter walks the list. It reuses an existing child of `ListGroupObject` when there is one, otherwise it creates one. It names each button `item_{n}`, calls `SetData` and restarts the tweens. A second loop destroys any leftover children past the list length.

None of this is wrong, but the names hide the intent. `num` is the running child and list index, `list2` is the selected subset, and `num2`, `num3` and `num4` are three out parameters where only the last one matters. From the call order, the out values are most likely difficulty, league index and team index. I'll name them `usDifficulty`, `usLeagueIndex` and `usTeamIndex`, but I still need to check the parameter names on `GetIndexTeamIndexData` so the labels match what it actually returns. The counter becomes `usIndex` and the filtered list becomes `listSelected`. The companion balloon button file gets the same treatment for its layout math, so the two read consistently.

I'm deliberately keeping this a pure rename. The code invites more: turning the `while` loops into `for` loops, switching the counter to `int`, or using a LINQ `Find` for the selection. Each of those touches control flow or types, and I want a reviewer to confirm "no behaviour change" by reading names alone. The counter stays `ushort`, `+= 1` stays, and the `break` after the first match stays. I am removing the `(int)` casts on the counter. `ushort` converts implicitly to `int`, so `list.Count` comparisons, `childCount` comparisons, `GetChild` and the list indexer all take it unchanged and the meaning is identical. The format string still receives the same value, so button names remain `item_0`, `item_1` and so on.

Edge cases stay exactly as they are. If no league or team matches, `listSelected` is empty and the first loop does nothing. The cleanup loop then destroys every existing child. `Destroy` is deferred to frame end, so `childCount` doesn't shrink mid-loop and the index walk stays valid, as the existing comment notes. A `ushort` counter would wrap past 65535 entries, but these lists hold at most one element after filtering, so that limit is theoretical and unchanged. If the switch gets a scene type it doesn't handle, `list` stays null and `list.Count` would throw. That is existing behaviour and out of scope for a rename.

Nothing outside this method needs to change, since all the renamed identifiers are locals. I should grep for any reflection or string-based lookups of these names, though locals shouldn't be reachable that way. The field `m_pWorldTourUI` and the data manager calls stay as they are.

For verification, a test or manual check should pin down three things before and after. In league and team scenes, exactly one button is shown, built from the selected entry. Children are named `item_{n}` and existing children are reused rather than recreated. Surplus children from a previous, larger call are destroyed. A case where the selection matches nothing should still leave the group with no active buttons.